The password prompt in LIB.Message looks unfinished. The show/hide password toggle is a bare "..." button with no clear meaning, and the confirm button "Đồng ý" has no icon. Users should see an icon that plainly means "show password", and the confirm button should carry an icon too, in line with the other message dialogs being restyled.

Right now the password dialog builds its controls in code. btnShowPass has the text "...", and clicking it flips txtPass.UseSystemPasswordChar. btnOK only has the text "Đồng ý". The "..." label reads like a browse button, not a reveal-password toggle, which is the real usability problem. I'll keep the click handler as it is and give btnShowPass an image from Properties.Resources in place of the text. At 32 by 24 a small glyph fits better than any text. For btnOK I'll keep the text and add an image aligned MiddleLeft, so the icon doesn't sit on top of the label. btnCancel stays as it is. The wait dialog is getting a background image from the same resources at the same time, so this is part of one visual pass.

Properties.Resources needs entries named Showpass and DongY. If they are missing the form won't compile, so I have to check the resource file and the image assets. Both icons need to be sized for their buttons. An 85 by 28 button with a left icon and "Đồng ý" may crowd, and I should confirm how it renders. There is not much to test beyond checking that the toggle still switches masking and that OK still sets _isOK and closes the form.